When a discount is calculated line by line for a lot that appears on several receipt lines, ApplyDiscountToCheque copies every one of those records onto every line of the lot. Each line then carries the discount several times, and the recalculated totals come out wrong. Each per-line record should land only on its own line. A single record for a lot should still apply to all of the lot's lines.

Right now, for each DISCOUNT_VALUE_INFO in the collection, the loop collects every CHEQUE_ONLINE_ITEM whose ID_LOT_GLOBAL matches and copies the discount onto all of them. That works when a lot has one record per discount. When the discount source produces one record per receipt line for the same lot and the same ID_DISCOUNT2_GLOBAL, each line receives all of those records, not just its own. I keep the existing loop and narrow the target. I count the records that share this lot and discount. If that count equals the number of lines of the lot, I treat them as per-line records and pick the line at the same position the record holds among its siblings. That relies on the records arriving in the same order as the cheque items, which I should confirm with whoever builds the collection.

A lot with a single line is unaffected, because the one record maps to list[0] either way. A lot with two lines and three records falls back to applying every record to every line. That is ambiguous, but it matches today's behaviour. Since IndexOf uses equality, two records that compare equal might map to the same line. If DISCOUNT_VALUE_INFO is a class without overridden Equals, reference identity keeps the indexes distinct, but that needs a look. A test should pin down three cases: two lines with two records each getting one, two lines with one record getting it twice, and correct totals.